When the server connection drops, the game never notices: the periodic check does nothing, so no reconnection prompt appears. Reconnecting should then reuse nothing stale, close the prompt, and log the player back in so play can continue.

The coroutine in SocketScript waits `waitTime` and then enters a try block that is empty. Its catch can therefore never fire, and a dead connection goes unnoticed. The catch body probably leads to the reconnection window. I'll call `PingWithImmunity(false)` inside the try, so a failed ping raises an exception and reaches that existing handling. I'm not adding a separate liveness check.

Once the connection has failed, the old socket can't be reused. `TCPConnection` now also closes its socket in `OnDestroy`. So the Accept path has to call `myTCP.setupSocket()` before `Connect()`, the way `Reconnect()` already does. `Reconnect()` itself never hides the reconnection window, so I'll hide it there too. A test should stop the server and send a tap into the dead link. It should then wait for the reconnection window and assert that `socketReady` is false. Then it restarts the server, calls `Reconnect`, and checks that login completes and later actions still reach the server.